When a write of a new game-version entry fails, for example because the table is unavailable, the failed entry stays queued. It then gets sent again with the next successful call, which leaves stale duplicate rows. A failed write should be dropped so that a later retry stores only its own entry.

Today `tableBatchOperations` is a static `TableBatchOperation` shared across calls to `WriteNewEntry`. It is reset only after `ExecuteBatchAsync` completes. If the batch throws, the `catch (StorageException)` rethrows and the queued operation survives. The next call appends its own entry to the same batch and sends both. With the same version key that probably even clashes, and otherwise it writes an entry the caller already saw fail. I'll move the reset into a `finally` block so every call ends with an empty batch, whether it succeeds or not, and update the field's doc comment to say so. Just clearing the batch in the catch would miss exceptions that aren't `StorageException`.

The test should delete the table so the first write with size 1 fails. It then recreates the table, writes the same version with size 2, and asserts that `GetValues` returns a single entry with `FileSizeInBytes` equal to 2.